The Clone methods on our list classes, starting with ListHis_ReceptAanvraagViaDerde_Verzoek, copy `this` into a local variable and then loop over that local. The alias does nothing and makes the code look as if a separate source list is involved. The Clone methods should read plainly while behaving exactly as before.

Right now Clone in ListHis_ReceptAanvraagViaDerde_Verzoek assigns `this` to a local `r` and enumerates `r`. Because the list is a reference type, `r` is the same object. It is not a snapshot, so the alias only adds noise. Clone builds a new list, copies FieldName and ParentClassIdentifier, and adds item.Clone() for each element. The comment above the method says Add assigns a new id only when the Id is -1, so cloned items keep their ids. None of that changes if I loop over `this` directly.

I am not going to turn this into a snapshot copy, because that would change what the method means. The same pattern shows up in ListHis_Recept, ListHis_RegisterApotheek_Antwoord, ListHis_Veld and ListHis_Verrichting, so I will clean them all up together. A test should check that the clone has the same count, FieldName and ParentClassIdentifier as the source. It should also check that the items are distinct instances that kept their ids.